The spot-parsing code keeps the frequency text from the message header under two names, frequencyText and a later copy, freq. The duplicate local makes the parser harder to follow. Please tidy it so the header's frequency text is kept under one name, with parsing and output unchanged.

In the header parser, frequencyText is filled from strMessageHeader.Substring(index2, 25-index2), the columns between the DX callsign and column 24. Much later it is parsed into skimmerFrequency with decimal.Parse after replacing commas with dots under InvariantCulture. Right after that, a second local, freq, is set to the same string and used from there on. The copy does nothing except give one value two names, which a reader has to check.

I'll declare freq at the point where the substring is taken and drop frequencyText and the later assignment. The alternative, keeping frequencyText and renaming the later uses of freq, would touch more lines. I still need to check every later use of freq so that each one gets the same text as before. The parse, and a bad value throwing into the outer catch, stay as they are. A test should feed in "14025,0" and "14025.0" and check that both give 14025.0 for skimmerFrequency and that freq is passed on as the raw header text.